TypeTripletServer<T> is a registry keyed by TypeTriplet. Registering an entry is serialized, but looking one up (Has, Get), enumerating All, and walking the triplets for a given TypeA all read the shared dictionary with no coordination. If another thread registers a triplet while any of these runs, the read can hit a dictionary that is mid-mutation. Enumerations can throw because the collection changed, and lookups can misbehave. Reads and enumerations need to be safe to run while another thread is registering, with the lookup API staying exactly as it is.

Today only Add takes `_lock`, and the comment on `_triplets` says so. `Has` and `Get` call `ContainsKey` and `TryGetValue` directly. `All` calls `Keys.ToArray()` outside the lock, so the snapshot is built without protection and can itself be caught mid-mutation. The TypeA lookup is an iterator that loops over the live `_triplets.Keys` once for exact matches, then once per base class, then once per interface. It yields between steps, so a caller can run arbitrary code, including an Add, while the enumerator is still open over the live keys. A plain `Dictionary` does not support reading while a write is in progress, and enumerating it after it changes throws.

I'll take `_lock` around `Has`, `Get` and the `ToArray` in `All`. For the TypeA lookup I can't hold the lock across `yield return`, because the caller would hold it for as long as it iterates, possibly on another thread or never finishing. So I'll copy the keys into an array under the lock once at the start and run every pass over that array. That also keeps the passes consistent with each other. One subtlety: iterator bodies run lazily, so the snapshot is taken on the first `MoveNext`, not when the method is called. That matches how the code already behaves. A `ConcurrentDictionary` would also work, but the lock already exists and Add already uses it, so extending it is the smaller change.

Counts stay lock-free. I'll update the field comment to say that Add, lookups and enumerations lock and counts don't. A test should start adding triplets on one thread while another repeatedly calls `Has`, `Get`, `All` and the TypeA lookup, and check that nothing throws. A second test should add a triplet partway through enumerating the TypeA lookup and confirm that enumeration finishes without an exception.